The instrument driver fails in several ways that should be fixed together. If the VI extension agent cannot be created, Initialize and later calls throw. On machines whose culture uses a decimal comma, numbers go to the instrument as text like "1,5" and retention times may not parse. Setting a property takes instrument control and never gives it back. Preparing a sequence row that is not in the injection cache crashes instead of reporting Error. Some shared state is touched without its lock, and a second Dispose should do nothing. The driver should degrade cleanly rather than throw or corrupt data.

Today the driver calls m_ViExtensionAgent directly in Initialize, ChangeOperatingMode, ValidateMethod, the start-of-run path and the StageChanged injection handler. The comment in Initialize admits that the agent is null when its creation failed, and that these calls then throw. Dispose already uses a null-conditional call for SendModuleInfoTerminate. I will use the same form at every other call site, so a missing agent only means nothing is sent to the extension. Adding a separate availability flag would give the same result with more state to keep in step.

Number text is formatted and parsed in the current culture. Card temperature, the epsilon-based update in the symbol-update helper, and the retention time in WriteDiagnosticStatusLog all use plain ToString() or double/float.TryParse. The extension agent also formats doubles with CultureInfo.CurrentCulture before handing them to SetSymbolValue. On a comma-decimal system the SDK receives "1,5", and parsing "System.Retention" may fail, so diagnostics silently stop being written. I will use the invariant culture with NumberStyles.Float in this file, and the agent needs the same change.

SetSymbolValue calls TakeControl before RequestPropertyChange, and its comment says this path never calls ReleaseControl, unlike DoCommand. So control stays held after any property write. I will release control right after the change is requested, matching DoCommand, and update the comment.

In PrepareForRun the injection is looked up by Tag with FirstOrDefault. A row outside the cached window gives null, and the next debug line dereferences injection.Tag. Returning false or throwing would not fit how the driver reports trouble. It already reports state through m_StatusQueue, so I will log a warning, enqueue VirInstStatus.Error and return true. The host will then see Error through normal polling. Separately, the header-only DAD file substitution runs whenever sampleRow > -1 and there are no PDA or UV channels, even if rawFileName is empty. That step also has to require a non-empty rawFileName.

Two paths walk m_UvChannels and write through its writers without m_DataAccessSyncObject: the error-message loop in the injection status handler, and the whole of WriteDiagnosticStatusLog. Both can run alongside the code that builds or tears down channels, which probably holds that lock, so I will wrap both bodies in it. DisplayXcaliburMessageBox adds to m_AuditMessages outside m_AuditMessageSyncObject, and its comment even says so. It needs that lock too. In Dispose, the handler removal is guarded only by m_InstrumentSystemInitialized, and reading SiiInstrument would start creating the instrument. Checking m_SiiInstrument != null as well should make a second Dispose a no-op, if that field is cleared on disposal, which still needs a look.

Alongside this, the extension agent needs its stabilization polling fields locked, because its timer fires on a thread-pool thread. MethodReader should dispose partly opened objects when its constructor fails, and curve 0 in the interpolation table should give null instead of using the -1 constant. Tests should pin down three things. First, preparing row 0 after a sequence started at row 1, so that only row 1 is cached, reaches Error. Second, calling Dispose twice does not throw. Third, curve 0 interpolates to null. Ideally, a test under a comma-decimal culture also checks that the values sent use a period.